On the home catalogue's notes panel, the conclusion (结论) tab cannot be told apart from the steps (步骤) tab. Both record the same note type, so choosing steps leaves the conclusion label coloured as if selected, and the conclusion tab may load the steps notes. Each tab should have its own selection.

Right now `OnBuZhouDown` and `OnJieLunDown` both set `strCurrentNoteType` to `Phy_Large_Labs.hasNotes`. A comment even admits that each exit handler reads that shared value as its own selection. So `OnJieLunExit` does not grey the conclusion label after steps is chosen, because its check against `hasNotes` is false. `RefreshNotes` also sees no difference between the two tabs. The cause is one note-type value covering two roles. I give the conclusion tab its own value from the `KX0HrYNeb` lookup at 6898. It sits between the steps value at 6890 and `implementationLaws1` at 6906, and I read it directly, the same way `Phy_Large_Labs` fills its fields. I leave the steps tab on `hasNotes` and drop the now-false comment.

The down and exit handlers must use exactly the same expression. If they differ, the label greys on exit even while conclusion is selected. I still need to check `OnBuZhouExit` and whatever `RefreshNotes` does with the note type, so that the new value is handled there and does not fall through to the wrong notes. A test should pin three things. Selecting steps and then leaving the conclusion tab greys the conclusion label. Selecting conclusion keeps the label coloured on exit. The notes shown after choosing conclusion differ from the steps notes.